The zoom-in and zoom-out buttons on a selected channel's video frame currently stay visible no matter how the frame's button dock style is set. They should show only when that style allows buttons for the channel, or for all channels, so the frame stays uncluttered otherwise.

In the zoom controller, the block that handles the selected channel sets only IsEnabled on ZoomInButton and ZoomOutButton, using isZoomInAvailable and isZoomOutAvailable. Nothing there looks at the view's ButtonDockStyle. The result is that the zoom buttons are drawn even when the frame is set up to hide its buttons. I plan to compute one visibility flag in that same block, true when selectedChannel.View.Elements.View.ButtonDockStyle is VisibleForChannel or VisibleAll, and assign it to IsVisible on both buttons.

Visibility and enabled state stay separate. A visible button can still be disabled at its zoom limit. A hidden button keeps its enabled state, so switching the dock style back shows the correct state without waiting for the next zoom change. Both buttons share one flag because the dock style is per view, not per direction. The flag is set only when this update path runs. It still needs a look whether changing ButtonDockStyle at runtime triggers this update, or whether the buttons would keep stale visibility until then. A test should set each dock style value and check that both buttons are visible only for VisibleForChannel and VisibleAll, and that IsEnabled still follows the zoom limits.